The report filters in the business-day report list every enum name, including alias names that share a value with an existing member and the new values numbered from 900 that were added for callers. This gives duplicate or unfamiliar options. Enum values printed as text can also come out under an alias name, and the discount table shows the raw promotion type rather than its name. Each filter should list every value once, by its original name, and leave out the caller-only values. Enum text across the reports should use those same names.

Today the page fills postWays, orderSources and orderStatuses from Enum.GetNames. That returns every member name, so an alias that shares a value with an original member becomes a second option with the same Value after Enum.TryParse. Members numbered from 900 also show up as options. For the text, .NET does not say which name ToString picks when several members share a value, so the original name is not guaranteed. In the discount table the promotion column passes d.PromotionType through unchanged, which probably prints a number or code rather than a readable name.

I use the shared helpers ShowNames and ToName instead of filtering aliases on this page. ShowNames keeps values below 900 and gives one name per value. ToName picks the member that comes first by metadata token, because aliases are always declared after the original member. TryParse on that name still gives the same integer, so the option Values stay the same. The "-1" fallback stays in place, and the "all" entries are still inserted later in OnInitializedAsync. For discounts I convert the value with ToInt, cast it to PromotionType and call ToName. A value that is not defined falls back to ToString, which gives the number, and I probably need to check what ToInt does with unexpected input. The other report and takeout pages and the model's ToString change in the same way. Tests should check that an aliased value gives its first-defined name, that ShowNames has no duplicates and nothing at 900 or above, and that the discount column shows the name.